The test scene's layout no longer matches the real game. In the game the first-person camera and the walking driver ride with the player, and all vehicle models start switched off until a vehicle is picked. The scene and its tests should reflect that, so they catch regressions such as a stray vehicle model staying on or the camera drifting from the player.

Today the scene builder leaves the auto's ground model active from the start. Both the FP Camera and the Driver are free objects at fixed world positions, so they never follow the player. The elephant test only checks that PM.groundElephant is active. With the auto's ground model already on, that check would still pass if ChangeVehicle forgot to switch the auto off. So I want every model to start off, and the elephant test to collect the names of all active children of PM.transform whose names start with "ground" or "flying", then assert the list is exactly "groundElephant". That needs System.Collections.Generic for the list.

Parenting the FP Camera to the player at local (0, 4.5, 0) means the scene test can assert its world x equals PlayerPos.x and its y equals PlayerPos.y + 4.5. I check this next to the existing main and side camera checks. Elsewhere the Driver becomes a child of the player, and the crash test pins its position relative to the player. The auto's flying model gets a particles child placed before the body, and the powerup test checks that particles are toggled apart from the body. Model's signature changes to take an animated flag and a particles-first flag instead of an active flag.